The shop page shows the placeholder and the purchase button even for items the user has already bought. They should appear only for items that are not yet purchased, so buyers are not asked to pay again for content they own.

The view file already has IValueConverter classes, such as the one whose ConvertBack just returns the value. But nothing yet turns an item's IsItemPurchased flag into visibility for the placeholder and the purchase button. Binding IsVisible straight to IsItemPurchased does the opposite of what is wanted. So I am adding a small converter that negates the bool in both directions, keeping ConvertBack symmetric even though the binding is probably one-way. I prefer this to adding an inverse property on the model, because the converter is reusable from XAML and leaves the model alone. A null or non-bool value would throw on the cast, so the bound property must be a real bool.

The file also imports Xamarin.Forms, so ScrolledEventArgs is ambiguous with the CarouselView plugin type. An alias fixes that. The XAML still needs to declare the converter as a resource and use it on both elements, and I need to check that. A test should pin down that true gives false and false gives true.